The graphics surface exposes its content stream through a property called ShowDatabase, which says nothing about what it holds. Every caller that writes glyph headers, clipping paths, annotation marks or field captions reaches through this name, so the code reads as if it were talking to some database. Other members nearby have the same problem. Examples are the font's caption-width and cap-height members and the graphics state accessor. I want these accessors to carry names that say what they are, so that appearance-building and page-layering code can be read and reviewed without guessing.

In this Type 3 glyph constructor, the code creates a PdfGraphics and stores contentStreamContainer, cast to PdfCosStream, in the property now called ShowDatabase. It then gives that stream a fresh PdfBlockStream. It writes either a d0 header (width and zero vertical advance) or a d1 header (width, zero, and the four bbox corners), followed by a clip rectangle from the origin to the glyph size and "W\nn\n". All of this goes through ShowDatabase.InternalStream. The behaviour is fine. The only problem is the name: the property is the graphics object's content stream, and ShowDatabase hides that.

I'm renaming the property on the graphics class to ContentStream instead of adding a second, well-named alias that forwards to the old one. An alias would leave two names for one thing, and callers would keep drifting between them. A straight rename makes the compiler find every use. The call sites here change mechanically: the assignment, the InternalStream initialisation, and each TreeNodeSerializer and PaneAttribute call switch to ContentStream. The operand arrays, the operator strings and the coloredGlyph branch stay exactly as they are.

The same rename touches other places. The checkbox appearance code uses it for colour setup and its check-mark transforms, and the button caption code uses it for the border clip and the "q" save. Page setup also adds the content stream to the contents array between the visual and print streams, for both foreground and background graphics. In the same spirit I'm renaming the font members to UpdateTextSubset, FontDictionary, CapHeight and GetTextWidth, and CloneDialog to CurrentState. The cast assignment still yields null when the container isn't a PdfCosStream, as it does today, so I'm not changing that path. Any reflection or string-based access to the old names would still need a check, but I expect there is none.

Tests should pin down that the bytes written are identical. A colored glyph should still start with its width, a zero and "d0". A non-colored 10-wide glyph with a zero box should still emit "10 0 0 0 0 0 d1", followed by the clip rectangle and "W\nn\n". The order of the page content array should also stay the same: visual, content, print.